Logging in fails for some accounts, especially when the account name or password has quotes, brackets or other special characters. When the captcha retry runs, the second login request should carry exactly the same credentials as the first attempt, with only the captcha answer added.

Right now, once a captcha is answered and `result1` holds the value, both retry branches throw away the existing `li` and build a new `LoginInput` from the raw `pID` and `pW`, with `valid = result1`. Whatever the first request carried is lost. That includes any other fields on `li` and any prepared form of the username or password. So the retry can post different credentials than the first attempt. I still need to check where `li` is first built in this method and what goes into it. The fix for the hand-built payload elsewhere points the same way: account and password text has to go out exactly as it is.

The simplest fix is to keep the instance and set only `li.valid`. Then `li.ToJson()` sends everything else unchanged. Re-deriving the fields a second time would risk the two copies drifting apart again. Both branches need the same edit. I also have to confirm that `li` is always assigned before either branch, or the retry will hit a null. A test should force the captcha path with a password that has quotes and brackets. It should then check that the retry's JSON matches the first request except for `valid`.